The test suite pins many small internal details through narrow unit tests instead of exercising the game the way players and hosts do. I want it trimmed to behaviour that matters end to end, so refactoring internals stops breaking tests that no user would notice.

In the fixed-point arithmetic tests, everyConstructionGivesTheSameValue checks that a Fixed made from 40 is equal whether it comes from an implicit int conversion, the constructor, a long cast, a double cast, FromLong or FromDouble, and that the hash code matches too. It does not test arithmetic. It ties the suite to every one of those entry points existing and agreeing. Other tests still use conversions such as the double cast and the conversion back to double in sqrtAndRound, so the part that matters probably stays covered there and in the game-level tests.

I am deleting the test, not rewriting it around one constructor, because the goal across the suite is to drop internal-detail checks. The same pruning is happening in the world and AI tests, and some of them now go through window commands. The surrounding tests, sqrtAndRound onward, stay as they are. After the deletion I need to check that the file still builds with no unused helpers or imports. I also want to confirm that at least one remaining test still compares Fixed values for equality, since that comparison now carries the weight this test used to.